When a position or unliquidated-position query is filtered by product ID, the first argument passed to the OnPositionData and OnUnLiquidationMainData callbacks is the total number of rows in the reply, not the number that actually match the filter. The second argument is a 1-based sequence over the matching rows only. A subscriber therefore sees "total" and "index" values that never line up, so it can't tell when the last matching record has arrived. The first argument should be the number of rows that passed the filter, in all three places that raise these callbacks.

There are three loops that raise callbacks. One raises OnPositionData. Two raise OnUnLiquidationMainData, both of them for a filter that also matches multiplecomno. Each loop builds a filter string, sfilter, and iterates ds.Tables[0].Select(sfilter). For the first callback argument it passes ds.Tables[0].Rows.Count.ToString(), which is the size of the whole table. The second argument, count, is described in the comments as a 1-based sequence number over the filtered rows. The existing comments even state outright that the first argument is the unfiltered count. That is the mismatch: a caller filtering by one product gets something like "total 40, item 1" and never reaches item 40.

The cause is plain. The filtered result exists only inline in the foreach header, so there is no handle on its length. Rows.Count is the only count in scope. The fix is to store the Select result in a local DataRow[] (rows) before the loop and pass rows.Length.ToString() as the first argument. I considered counting matches in a separate pass, or calling Select a second time, but both repeat work. Select already returns an array with a length, so capturing it once is the simplest option and keeps iteration and count consistent.

Edge cases. When no product filter is given, sfilter is probably empty or matches everything, and rows.Length then equals Rows.Count, so unfiltered callers see no change. When nothing matches, the loop body never runs and no callback fires, which is the same as today. The unliquidation loops write to row fields such as currency and RefTotalPrice while iterating. Those writes don't add or remove rows, so rows.Length stays valid for the whole loop. The or-filter on multiplecomno can match a row through either column. Each matched row appears once in the Select result, so the count reflects distinct rows and not the sum of both conditions.

Beyond swapping the argument, the comments have to change, because they currently document the old meaning. The OnPositionData comment and the "As with positions" comment should both say the first argument is the number of rows that passed the filter. The third loop has no comment on the first argument and only needs the argument change. I'll name the local rows in each block. Each loop sits in its own scope, so the three declarations shouldn't collide, but that is worth confirming when compiling. Subscribers that relied on the old total, for example to size a buffer, should probably be reviewed. If any of them compares the first and second arguments to detect completion, it should now start working rather than break.

A test should feed a reply table with rows for several products, filter by one product that has, say, two rows, and assert that each callback receives "2" as the first argument and "1" and "2" as the second. A second case should use a multiplecomno match to confirm the or-filter count. A third should apply no filter and confirm the first argument equals the full row count.

The count initialisation and increment aren't in view. I should check that count starts at 1 and is reset per query so the sequence really runs from 1 to rows.Length. If it doesn't, the new total would still fail to line up with the index.